Media planners have no extended report. They need one that lists every spot in a network's schedules over a chosen period, day by day. For each spot it should show the time it actually played, its recording and attributes, and its contractor's responsible manager. This lets them check what really went to air.

The extended report has to read, for each grid position, the spot as its plan holds it, and two pieces of data the Phonogram class (probably the file this is) cannot carry today. The first is the time the play history records for that position. I am adding a nullable ReleaseDate property for it. It stays null when there is no play-history entry, and the grid view's UpdateSpotsDefaultState sets it from the data accessor's GetPlayTimes.

The second is the recording. A spot is bound to the audio database by DDB_ID, and its items sit in InnerPhonograms. So GetExternalPhonogram returns the first ExternalPhonogram item whose Id equals DDB_ID, or null. I am not adding a cached field, because the clone built from the plan already holds its items. The test should pin the out_time begin and end values, the attach path, the attribute name, and the manager filter. The manager filter now compares with Equals, since the covenantee is re-read and would fail a reference comparison.